When I edit a bit field in the register editor, the text box only accepts as many characters as the value currently shown. A four-bit field that holds 2 and is shown in decimal only lets me type one digit, so I can't enter 12. The box should accept as many characters as the field's largest possible value needs in its current format.

Today, when the inline editor opens for a field, it sets textBox.MaxLength to the length of textBox.Text. That is the formatted current value. In binary or hex that length may not change with the value, but in decimal it does, so a small value locks the box to fewer digits than the field can hold. The limit should come from the field's maximum value instead. For that I format throughput_t.MaxValue shifted right by (32 − Span), using the same FormatValue call, Span and bitFormat. This keeps padding and format handling consistent with what is displayed. It also means I don't have to hand-count digits for each format.

The current test helper sets box.Text directly, and that ignores MaxLength. So it could never have caught this bug. I'm adding a Ui.Type helper that sends WM_CHAR messages through WndProc, so the limit is enforced the way a keyboard would enforce it. The Edit helper will now select all of the text and then type through it. The new test switches a four-bit field that holds 2 to Decimal via the context menu, enters "12", and expects the write "1:C1".